In the product admin page, a couple of helper methods take needless detours. GetCategoryList builds an empty string and appends the Common result to it. The back-URL builder stores its result in a local only to return it. I want them tidied so the code reads plainly, with identical output.

Today GetCategoryList in office_product declares _strField as an empty string, appends Common.GetCategoryList(checkId, count, pid) to it, and returns it. Appending to an empty string yields the same value, so the method can return the Common call directly. If Common ever returns null, the old concatenation would turn that into an empty string, so returning the call as-is changes that one case. I should check whether Common.GetCategoryList can return null before relying on this. The back-URL method trims the leading '&' from Param and swaps '&' for '|'. It then assigns "product.aspx?" + replaceParam + "|page=" + CurrentPage to backurl and returns it. Inlining that expression keeps the string exactly the same.

This is part of a broader naming and clarity sweep across the admin pages. It should stay behaviour-preserving, so I won't restructure the parameter handling. A test should pin the returned back URL for a sample Param and page. It should also check that the category list output matches Common's.